Voucher lines sent to NC break when free text contains characters that mean something in XML. A customer named "张&三" makes the explanation "SK001收张&三物业费", and the bare ampersand goes straight into the voucher XML, so NC cannot parse the document and the voucher is rejected. The same applies to auxiliary check values. Explanations and check values should reach NC exactly as the user wrote them, ampersands and angle brackets included, in every place the voucher XML is built: the single-line debit and credit forms and the multi-line debit and credit loops.

The voucher XML is built with string.Format over verbatim templates. The explanation goes into its element through a format placeholder, and inside the ass block each check item goes in the same way, with its pk_Checktype and pk_Checkvalue. Nothing escapes these values. When an explanation or a check value contains an ampersand or a less-than sign, the output is not well-formed XML. The explanation is assembled from data such as the customer name, so one ordinary name with "&" in it is enough to break the whole voucher.

The fix is to escape at the point of interpolation. System.Security.SecurityElement.Escape turns the five XML special characters into entities and is already in the framework. I apply it to Explanation in the two instance methods and in the two per-line blocks further down, and to Pk_Checkvalue wherever an item is written. I leave Pk_Checktype, dates, prices, rates and primary keys alone. They are codes or numbers and shouldn't contain markup characters. If some of them turn out to carry free text, they will need the same treatment. Rewriting everything with XElement would be cleaner, but the templates are large and hand-shaped, so that is too much change for this problem.

The multi-line loops are harder. Inside them there is a rule, documented in the comments and kept the same in the debit and credit branches, that moves the check value into def1 for SysTypeID "3" with type "0004". Rather than escape at each place the value is used inside that branch, I project item.Items into fresh NCVoucherItem objects whose Pk_Checkvalue is already escaped. The existing loop body then works unchanged, whether the value ends up in pk_Checkvalue or in def1. The projection copies only Pk_Checktype and Pk_Checkvalue, so I need to check that the loop body reads no other property of item2. It also relies on System.Linq being imported and on NCVoucherItem having a usable parameterless constructor, and I still need to confirm both.

On edge cases, SecurityElement.Escape returns null for null input. string.Format renders that as empty, the same as today, so empty values behave as before. Values that already contain entities would be escaped twice. I assume the source data is plain text, not pre-escaped XML. Both the debit and credit paths get identical handling, in keeping with the comment that any change has to be made in both places.

The test should run scheme 424 with the customer renamed to "张&三" and assert that the parsed explanation element reads back "SK001收张&三物业费". Reading it back through XElement proves that the document parses and that the entity decodes to the original text, not a doubled "&amp;amp;". The existing assertions on the other lines and the auxiliary items should still pass, which shows that values with no special characters come through unchanged.